When a challenge quest is lost, the result dialog's retry button does nothing. Tapping it should ask the server to retry the quest. The server either charges the retry's jewel cost and restarts the battle, or refuses, and then its error appears and the quest ends as usual.

The result handler passed to the UI controller reacts only to UI_EVENT.CLOSE. It decrements the open count, and at zero it sets m_state to STATE.ENDED. A TAP_RETRY event from the failure dialog falls through unhandled, so retrying is impossible. I'll catch TAP_RETRY in the same closure and call a small Retry(questId). That method reuses the manager's ReserveStageQuestStart with STAGE_QUEST_ACTION_RETRY and no extra cost argument, because the server decides the jewel charge. On success it writes jewel_result from the reserved retry data into UserData, clears the reserved data, and starts the boss battle again. I pass no failure handler, on the assumption that the communicate handler's usual path shows the server's error dialog; I still need to confirm that. When a retry is refused, the CLOSE branch should still end the state normally.

The test has to pin the refusal path: with no jewels, tapping BtnRetry shows error 2068, and after dismissing it the game leaves boss mode. It then stays out of boss mode for a few hundred frames, so no stray restart happens.